Signal receivers that have an uphold duration and a start delay handle emitters wrongly. While the delay is counting down, a stop signal is ignored, so an event fires even though its emitter has already stopped. Also, changing the uphold during the delay stamps expiries before the event has begun. Once an event is running, an emitter that joins or restarts has its expiry cleared and can stay active with no timer. The uphold should start when the event fires, a stop during the delay should cancel the pending event, and a join or restart while the event is on should restart the uphold from that moment.

At present, when an emitter starts, the code adds it to `_activeEmitterIds` and drops its entry from `_emitterExpireTimes`. Only the first emitter calls `BeginEventWithOptionalDelay`. A second emitter, or a restarted one, is left with no expiry at all. If stop signals are ignored whenever an uphold is set, such an emitter can hold the event on indefinitely. The stop handler returns early whenever `GetEventDuration() > 0f`, including while `_delayEventPending` is true. That means a stop during the delay cannot cancel the pending event. The duration setter calls `ApplyUpholdDurationToActiveEmitters` unconditionally, so during the delay it stamps expiries that probably should only begin when the event fires. I expect the delay-completion path already applies the uphold, but I need to check that.

My fix keys everything on `_delayEventPending`. When an emitter joins a non-empty set and no delay is pending, I reapply the uphold to all active emitters, restarting the timer from now. I considered stamping only the joining emitter, but restarting all of them matches what the setter already does and keeps the expiry behaviour uniform. The stop guard becomes `GetEventDuration() > 0f && !_delayEventPending`, so a stop during the delay falls through to the normal removal path. The setter skips reapplying while the delay is pending. The same pattern recurs across several sibling receiver components, and each needs the identical edit plus matching comment updates. Tests should cover four cases: a stop during the delay prevents firing; a join after firing extends the uphold from the join time; an uphold change mid-delay leaves expiries unset until firing; and a stop after firing is still ignored.